The shared helper library (OutilsTools, LogTools, the custom exceptions) now lives in a top-level Tools namespace instead of under AppGestion. The events screen and other windows still use partial Tools.Outils… names. Inside AppGestion's nested namespaces those names can bind to the wrong place, for example AppGestion.noyau.Tools, so the build breaks or becomes fragile. Every call should point unambiguously at the top-level library, with no change in behaviour.

This events screen calls Tools.Outils.OutilsTools.ExecOnUiThread to push the grid refresh onto the dispatcher. It logs import failures through Tools.Outils.LogTools.Log and catches Tools.CustomException.XmlFormatException, all as partially qualified names. The code sits in AppGestion.IHM.Individuel.Accueil.Epreuves. When C# resolves a leading "Tools", it searches the enclosing namespaces outward before the global one. A Tools namespace in any enclosing namespace can therefore capture the name, as AppGestion.noyau.Tools does for code under AppGestion.noyau. Now that the library is a root namespace, I want each of these references to bind to it explicitly.

I could rename the local namespace or add a using alias. Both would reach into other files and cover fewer cases. Prefixing with global:: is local, keeps the full path readable, and leaves the meaning the same if more Tools sub-namespaces appear later. I will apply it to every occurrence here, including the enum argument LogTools.Level.ERROR and .FATAL, and the exception type in the catch clause. A catch with a misbound type would fail to compile or, worse, catch the wrong exception. The using for AppGestion.Styles goes too; it is probably unused or no longer resolves, and I should check that before dropping it.

Other files need the same treatment: the club import, the formula and edit-event windows, and the controller whose usings still name AppGestion.Tools.*. There is no runtime logic to test. The check is a clean build, plus confirming that an import which fails still gets logged at the right level and that the event list still refreshes on the UI thread afterwards.